In the Form2 tests, setting the delay to one second is written out by hand in more than one place, and not always in the same order. I want it expressed once, with a consistent order, so the tests stay in step if the time inputs ever change.

Right now `Lancer` types "01" into `text_second` and then "00" into `text_minute`. `Fermer_Form2_reaffiche_Form1_sans_action` types the same two values in the opposite order, minute first. Both aim for a one-second delay before `button_shutdown` is clicked. Repeating it invites drift: one copy could get a new value or field while the other does not. The differing order might also matter if the form reacts to each edit as it happens. I will pull the two `Taper` calls into a small helper on the test class that types minutes first and seconds second. Then I will call it from `Lancer` and from the Fermer test.

I considered having the Fermer test call `Lancer`. It does not fit, because `Lancer` also sets `combo_action` and `check_forcer`, and that test wants the default selections. So a narrower helper is the right grain. Choosing minute-then-second for `Lancer` is a small behavioural shift. Existing assertions on the launched action should still hold, but the tests that go through `Lancer` need a rerun to confirm it.